The truck that the test harness builds lacks several parts the real game truck has. It has no rear-view mirror camera in the cab, no animated driver, and no headlight that drives its lamp's emission. Its chassis also has no lean set. Because of this, tests cannot check that the cab mirror renders flipped while the truck is drivable and switches off when control is taken away. The truck should carry these parts so mirror, driver and light behaviour run as they do in a real game.

Right now the prefab builder creates the truck with a Rigidbody, a bare RCC_CarControllerV3 and TruckDamage. It then adds the chassis, the head with its joint, the upgrade and shadow nodes, the headlight projector, the wipers and a set of light and rain nodes. Nothing under Chassis/Head/Interior exists except the wipers. A test that looks up Chassis/Head/Interior/Mirror and reads its Camera, expecting a flipped projection and no leftover inverted culling, therefore has nothing to find. The car controller also runs with its default chassis lean values.

I'll keep the reference returned by AddComponent so I can set chassisVerticalLean and chassisHorizontalLean to 4. I'll give the HeadLight node a Light and an RCC_LightEmission, and point its lightRenderer at the MeshRenderer on Chassis/Lights/HeadLight/Head. That lookup assumes Head already exists with a MeshRenderer by the time it runs. I still need to check this against how Kit.Make builds paths, because a missing node would throw here. HeadLight is also in the later list of light nodes, so I need to see what that loop does to it.

The mirror goes under the Interior at Chassis/Head/Interior/Mirror, with Camera, MirrorCamera and RCC_Mirror. The menu preview copies drop the Interior, so placing it there keeps them free of a stray camera. I'll add a short comment saying so. For the driver, I'll add RCC_CharacterController to the truck root, with an Animator on the Driver node. I'll set the steering, reversing, danger and shifting parameter names explicitly rather than relying on defaults.

A test should pin down three things: the mirror is enabled with projectionMatrix[0,0] equal to -1, GL.invertCulling is false, and the mirror is disabled one frame after canControl goes false.